Some helper methods in BlockBUSTER.Helpers compute a value, store it in a single-use local, and then return that local. The extra temporaries add noise without adding meaning. The goal is to return the expressions directly while keeping behaviour exactly the same, so the math helpers read more plainly.

The angle helper takes the dot product of two vectors, passes it to System.Math.Acos, casts the result to float, stores it in a local called angle and returns that local. The plane-distance helper subtracts point from planePosition, takes the dot product with planeNormal, stores it in dot and returns it. Neither local is used again, so I fold each one into its return statement. I keep the dotproduct and v locals because they still make the intermediate steps readable. The same kind of tidying is being done in other files at the same time.

Behaviour must not change at all. The existing comments still hold. Acos still returns NaN when the dot product is outside -1..1, and the result is an angle in radians only for unit vectors. For the plane helper, point (0,0,0), plane (0,2,0) and normal (0,1,0) should still give 2, and a positive result still means the point lies behind the plane. Tests should pin down those two cases, plus one angle case such as perpendicular unit vectors.